The lookup and display code in ARController is hard to read. Loop variables and parameters have names that say nothing, such as obj, arg1, arg2 and iD, and a few helpers copy a value into a throwaway local only to return it. Anyone tracing a location from the scan, through the bundle lookup and the cache, to the display has to keep checking what each "obj" means at that point. I want the names to say what each value is, and the pointless temporaries gone. Behaviour must stay exactly the same: the same distance filter, the same null handling, the same log text and the same calls to the view.

Right now the scan loop walks the database as ILocation obj. It works out a distance and an angle from currentLocation and wraps each entry that is within 500 m, counting 500 itself, in a LocationWrapper. ShowScanResult takes a List<IXRGeology> named obj. ActiveOrDownloadDatabundle resolves its promise with an IXRGeology also called obj. SaveDataToCache takes obj, copies it into arg1 and works on arg1. GenerateGeoXRData builds a wrapper into arg2 and returns it. SendObjectToDisplay takes arg1. So the same name, obj, stands for a location, a list, a geology record and an XRData depending on the method. That is the whole problem: it is a readability issue, not a functional one.

I want each name to match its type and role. The loop variable becomes location, since it is an ILocation. The scan list becomes locations. The IXRGeology parameters become geoData in both places, so the value that is resolved and the value that is wrapped visibly line up. The XRData parameters become data, the wrapper parameter becomes xrData, and iD becomes id, which also follows normal casing. I also want to drop the arg1 copy in SaveDataToCache and the result and arg2 locals, returning the expressions directly. Those locals add nothing: they are plain reference copies with no mutation between assignment and use.

One naming risk needs checking. ShowScanResult already has a parameter called location of type GeoCoordinate, so I can't call the list "location" there. Naming it locations avoids the clash. In the loop, location is local to the foreach inside a lambda. I should confirm it doesn't shadow an outer local or a parameter with the same name in that method, because C# rejects that. The lambda's enclosing scope uses currentLocation and locations. I'll check nothing else in that method is called location before settling on it.

I'm deliberately not touching behaviour here. That rules out changing the inclusive <= 500 check, the null and missing-ID guard in SaveDataToCache, the check that skips adding a key already in the cache, and the fallback "NO OBJECT!" message. The "obejct" typo in the log string stays as it is, because log text may be grepped or matched somewhere and fixing it is a separate concern. I'm also leaving the odd indentation of some method declarations alone to keep this focused. Renaming a parameter doesn't change the method's signature for callers in C#. It would only matter if some caller passed these arguments by name, which is unlikely for private and file-local methods, but I'll search the file's call sites to be sure.

Because nothing else changes, no other files need edits. The renamed methods are private or have default (private) access, so callers are all inside this class. The method-group references to them in the promise chains stay valid.

A test for this should be about keeping behaviour the same. The scan should still include a location at exactly 500 m and exclude one beyond it, with DetectedRange and DetectedRadius filled from the distance and angle. SaveDataToCache should return null for null input or a null ID, store a new ID once, and return the same instance on a repeat. GenerateGeoXRData should set ReferenceData and ReferenceGeology to the passed objects. SendObjectToDisplay should forward a null wrapper to the view unchanged.